When a source file's name is too short to hold the report date, the load fails, but the file probably still ends up in the archive with none of its data loaded. Such a file should be handled like one with a bad header or the wrong column count: nothing is loaded, and the file stays in the source folder so it can be fixed and loaded again.

The source config loaders move each file to the archive as soon as `FillDataTable` succeeds. Only after that do they fill in the headers built from the date and parameters taken from the file name. If that date step fails, for example because `Zamowienia_1.csv` is too short for the ReportDate positions, the file has already been moved. The load then aborts and the data is lost from the source folder. The same risk covers any later file in `fileList`: an error there leaves the earlier files archived even though nothing was saved. So I collect the paths in a `filesToArchive` list and call `moveToArchive` only after the loop ends. This covers the delimited loader and the Excel one, where the converted `.xlsx` path is still the one queued. Moving the archive call to the end of each iteration would fix the single-file case but not the case where a later file fails.

In the test, `E1_file_failing_its_checks_is_not_loaded_and_not_archived` now also takes the file name. The new case writes a valid header and row under the short name. It asserts that the `Zamowienia` table stays empty and that the file still sits in `Source`. The existing header and column-count cases keep their current name and behaviour.